In the rotational text display's rotation method, the variable `currentIdx` holds the index of the message to show next, not the one showing now. The name misleads anyone reading or maintaining the rotation logic. Rename it to describe its real meaning. Behaviour must not change.

The rotation step finds the index of `_displayingMessage` in `_rotationalMessages` with `FindIndex` and adds one. It stores the result in `currentIdx`. If that value is at or past `Count`, the method wraps to element 0. Otherwise it shows the element at that index, then calls `StateHasChanged`. The variable is always the candidate for the next message, so "current" is wrong. A reader could easily believe there is an off-by-one bug when there isn't. Calling it `nextIndex` makes the plus-one and the wrap-around check read naturally.

This is only a rename, so the logic stays as it is, including its edge cases. If the displayed message is not found, `FindIndex` returns -1, the index becomes 0, and the first message is shown. The last message wraps back to the first. No other files change, but they probably need a look to make sure nothing else refers to the old name. A test, if any, should confirm the rotation order and the wrap from the last message to the first still behave as before.